Saving a property feature while the feature-type dropdown still shows its placeholder (value 0) writes a row with no real feature type. Only the button state stands in the way today. The save should quietly do nothing unless a real feature type is chosen.

Right now the handler parses ddlFeatureType.SelectedValue with int.Parse into featureypeid and reads txtFeature.Text. It only inserts into dbo.rs_tblPropertyFeature when currentcompanyid, propertyid and the feature text length are all positive. A selected value of 0, which is the placeholder, passes int.Parse and goes straight into the insert. The existing comment admits that only the button state guards against it, and a client-side state is easy to get around or get out of sync.

I'll add featureypeid > 0 to the same insert condition instead of validating the value earlier. That matches how the other missing inputs are handled: nothing is inserted and no message is shown. I also need to update the comment about 0 so it no longer says only the button guards it. A non-integer value still throws, as before. A test should pin down that selecting the placeholder with valid text inserts nothing, and that a positive type with text still inserts.